In the code that builds finish layers, the local holding a layer's parts is named `list2`, which tells a reader nothing. Give it a descriptive name so the long one-line expression building the "extra" description reads clearly. Behaviour should not change.

Before checking for parts, the code assigns `l.Parts` to a local called `list2`. It then builds a string joining each part as its material (or "nothing" when empty), "to" its height in metres, and an optional thickness in millimetres. It closes with the layer's own material plus " above". If there are no parts, the string is null. The name `list2` says nothing about what the list holds. Because it sits in one very long line, a reader has to trace it back to `l.Parts` to follow the rest. I am renaming it to `parts`, which matches the property and the lambda's `p`.

I considered splitting the expression into a helper, but a rename is the smallest change that fixes readability. The null and empty checks, the formatting, and the arguments passed to `IfcLayer` all stay exactly as they are. I should check that no other `parts` local in the enclosing scope would clash. Any existing test on the extra text for layers with and without parts should pass unchanged.